The file-download endpoints (CSV, XML and JSON exports of incidents, users and languages) end the response with Response.End, which behaves differently across runtimes, and under Mono does not abort here. Downloads should complete cleanly everywhere, with nothing cached or appended after the file.

Each export handler writes the file itself and then calls Response.End. The invoker wrapper still gets control back. It caches the result only when the status is OK and JsonResourceRepresentation is non-null. Its comment says that Response.End does not abort here under Mono, so that null check, not an abort, is what keeps a written file out of the cache. Relying on a thread abort is fragile: on runtimes where it does abort, it throws through our code; where it doesn't, it silently does nothing. I'll switch the handlers to ApplicationInstance.CompleteRequest, which ends the request without throwing. That gives one behaviour on every runtime.

CompleteRequest does not stop execution. The handlers already return null right after, and the wrapper's null-JSON guard stays as it is. So the caching decision doesn't change. I only need to reword the wrapper's comment so it no longer names Response.End. Some handler comments still say Response.End stops the pipeline, so they need a look too. A test should check three things: a download returns exactly the file body with its headers, no JSON follows it, and no cache entry is stored.